Today the game session handles only activation codes, so the client reacts to none of these server packets: chat and social, team, quest, or escort (biao ju). It also cannot tell the server that a quest talk with an NPC is over. Every one of these features needs its packets handled from the moment a session exists, and the client must be able to close an NPC's quest dialogue.

Right now GameSession holds one handler, m_ActivationCodeHandler, and builds it in the constructor, after MyHero is set and hero.GameServerSession points back at the session. Each handler subscribes to its opcodes on the session's _handles in its own constructor, as the new Quest, Team and BiaoJu handlers do through InitHandler. So the natural fix is to follow that pattern: keep one field per feature and construct each one next to the activation-code handler. The quest and team handlers read MyHero when packets arrive, so building them once the hero is set means the first packet already finds a hero. I still need to confirm that ChatSocialHandler takes the session in its constructor the same way.

Ending an NPC's quest talk is a session-level request. It needs only the NPC's guid and the quest id, so I am adding SendGossipEnd to GameSession itself. It writes CMSG_GOSSIP_END with the guid and then the questId, and sends it with SendPacket. A test should check two things: that one constructed session routes each new SMSG opcode to its handler, and that the gossip-end packet carries the guid before the quest id.